The ElementType2 criterion reads its "Current Fiscal Month/Day/Year (MM/dd/yyyy)" input using the machine's culture. On a German or other non-US system, a valid date like 03/15/2026 is misread or rejected. Unreadable text makes the calculation throw instead of reporting an error. The input should always be read as MM/dd/yyyy, and bad text should fail cleanly with a message naming the expected form.

Right now PerformCalculation calls DateTime.Parse on inputs[4] with no culture. The call sits outside the try block, as the existing comment says. Parse uses the current culture, so under de-DE the text "03/15/2026" is not taken as month/day/year. A value the label promises to accept then either throws or lands on the wrong month, and a throw escapes PerformCalculation instead of setting lastError. The default value has the same problem in the other direction. DateTime.Now.ToString("MM/dd/yyyy") formats with the current culture, so under de-DE the separator is probably not a slash. Both the write and the read should use InvariantCulture.

I'll use TryParseExact with "MM/dd/yyyy", InvariantCulture and DateTimeStyles.None. The format is fixed by the label, so an exact parse matches what the user was told. Text that does not fit sets lastError to a message quoting the expected form and the bad value, then returns false. Wrapping the old Parse in the try block would stop the throw, but it would still depend on the culture. Only month and year are used afterwards, so the day in the text doesn't matter.

The test switches CurrentCulture to de-DE and restores it in finally. It enters "03/15/2026" and checks that the task starting March 31 is marked and the one starting April 1 is not. It then checks that "March 2026" returns false and that the error mentions MM/dd/yyyy.